The game form's drawing and update code compares the current mode against bare integers (0 through 8) in dozens of places, mixed in with a few modes that already have names such as capture, join and casket. It is hard to tell which number means building, road laying, destruction, replacing, catching, territory development, the world map or world conquest, and easy to mistype one. I want every mode check and mode change to read by name, consistently across the form's files, with no change at all to how the game behaves.

The main drawing routine of the form decides what to render from `state_`. The big guard for the game screen lists eleven states, seven as raw literals (0, 1, 3, 2, 5, 6, 4) and four as named constants (`STATE_CAPTURE`, `STATE_TERRITORY_ENABLE`, `STATE_JOIN`, `STATE_CASKET`). Further down, the capture check, the buildable-cell overlay, the cursor and destruct marker, the building candidate outline, the terrain-creation effect, the building preview, the required-count numbers, the road preview, the effect layer and the parameter bar all test literals. The world-map section tests 7 for the focused lord highlight and the cursor, and 8 for the casket-opening animation. The same literals show up in the update file's `ChangeState(0)` and `ChangeState(7)` calls and in the balloon check in another file.

Nothing is broken. The problem is that the numbers hide intent, and the code makes the mix-up easy. State 2 and state 3 both involve roads: 2 lays road (it calls `GetBuildRoadList` and `CheckLot`), while 3 is destruction that also reuses the road drag when `buildRoadStartX_ != -1`. Reading the code with literals, I'd have to reverse-engineer that every time. From the uses I can work out the meanings: 0 normal, 1 build (it checks `buildNo_`, `buildAreaPermissions_` and the blink wait), 2 road, 3 destruct (image 11), 4 replace (`replaceFromX_`), 5 catch (`catchHuman_`), 6 territory development, 7 world map, 8 world conquest with caskets. So I'll use `STATE_NORMAL`, `STATE_BUILD`, `STATE_ROAD`, `STATE_DESTRUCT`, `STATE_REPLACE`, `STATE_CATCH`, `STATE_TERRITORY`, `STATE_WORLD` and `STATE_WORLD_CONQUEST`. These names belong beside the existing `STATE_CAPTURE` and friends, so the style matches.

I considered an enum instead. `state_` is an int, and the existing named states are clearly int constants that other files compare against (`GameForm.STATE_JOIN == this.state_`). An enum would force casts or a type change on every comparison and every `ChangeState` call across the partial class. That is a bigger, riskier change for no behavioral gain. Plain int constants on `GameForm` slot in with zero semantic change.

The key risk is a wrong mapping. Each constant must carry exactly the number it replaces, and I need to check that none of the new values collides with the existing named states. The existing named states' values still need a look, so I confirm the eleven-way guard doesn't end up listing the same value twice or silently dropping one. I also keep the operator structure untouched. For example, `this.cursorHideWait_ > 0 && drawParamBar != false || state_ == ...` relies on `&&` binding tighter than `||`. I'm only swapping operands, so precedence is unchanged, but I won't "tidy" it in the same pass. Where a condition is redundant, like `state_ == 4 && buildNo_ != -1` inside a block that already requires `buildNo_ != -1`, I leave it as is.

Beyond this drawing file, the update logic needs the same treatment. That covers the catch handling with `ChangeState(0)`, the territory capture and development completions, the casket and join exits, and the world-map returns via `ChangeState(7)`. The balloon display check for `state_ == 0` also needs it. Any remaining literal comparisons elsewhere in the form probably deserve a search so the convention is complete rather than partial.

Since this is a pure rename of values, the best check is that behavior is identical. The project should compile, and a walk through each mode should look the same as before. Normal play should show the effect layer and balloons. Build mode should show the blinking preview, permitted cells and the count. Road drag should work, as should destruct with and without a road drag start, and replace with and without a chosen building. Catching should return to normal after six frames. Territory development and capture should finish back in normal mode. The world map should show the cursor and lord highlight, and conquest should play the casket animation. A small assertion pinning each constant to its integer (0 to 8) would guard against someone reordering them later.